The lesson definitions use named arguments whose names no longer match the BuiltAttempt and LessonMetadata records. Examples are ChallengeHelp, ChallengeStarterCode, Objective, DifficultyTier, Points and TierRolloverLessonId. The records now use names such as Instructions, CodeTemplate, Description, Difficulty, EstimatedMinutes and LessonNumber. Until every lesson is updated, the project won't build. Please bring the Multiple Inheritance & MRO lesson (20804) in line with the current record shapes. The lesson must behave exactly as before: the same text, starter code, test code, tags, prerequisites and numeric values.

The lesson currently builds its attempt with named arguments ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings. Its metadata uses Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The neighbouring lessons 20700, 20701 and 20702 are being moved to the new parameter names: Instructions, Hints, CodeTemplate, TestCode, Seed, Description, Difficulty, Prerequisites, EstimatedMinutes, Antipatterns, Runtime and LessonNumber. Because C# named arguments must match the parameter names, this file won't compile against the renamed records until it gets the same treatment.

I'm doing a straight rename of each argument. Positional arguments would survive future renames, but they would hide which value is which in a long constructor call. They would also break the consistency with the other lesson files. Each mapping is one to one. The values carry over untouched: the Walker/Swimmer/Duck instructions and hints, the starter code where Duck deliberately lacks parents, the run_tests harness, the empty Seed dictionary, Id 20804, difficulty 3, prerequisite 20803, the tags, 8 for the old Points slot, null for antipatterns, Challenge kind, CPython runtime, ClassMembers shape, no preprocessor, and 804 for the lesson number. Kind, Shape, Preprocessor, Id, Title, Category and Tags keep their names.

Some of the new names carry different meanings, so I want to be careful. Points becoming EstimatedMinutes means the number 8 will now be read as minutes rather than points. ExpectedError becoming Antipatterns only works because the value is null. If any lesson passes a non-null expected error, its type and meaning need checking rather than a blind rename. TierRolloverLessonId becoming LessonNumber keeps 804. Whatever consumes it probably now reads it as a display number, and that is worth confirming.

The other lesson files not yet converted need the same edit. Any code that reads these properties by their old names, such as graders, catalog builders or serializers, also needs updating. The compiler will flag most of those. A test should load lesson 20804 and assert that Id, Prerequisites, Difficulty, EstimatedMinutes and LessonNumber equal 20804, [20803], 3, 8 and 804. It should also check that CodeTemplate still fails the harness at the issubclass check while a correct Duck(Walker, Swimmer) passes.